In the development settings, the remote-access and cloud-bar toggles announce their change before the new value is written to preferences and saved. Anything reacting to that notification can still read the old stored setting. Listeners should only hear about a change once it is persisted.

Right now the RemoteAccess and CloudBar setters update their backing field and then call OnPropertyChanged straight away. Only after that do they call Preferences.development.SetEnableRemoteAccess or SetShowUseCloudBar and then Preferences.Save. A handler that runs on the notification and reads from Preferences, rather than from the view model's property, probably sees the previous value. It might also act before the save, so something that reloads preferences at that point could undo the change. The fix is to move each notification after Save, so the field, the stored preference and the saved file all agree before anyone hears about it.

I keep the existing inequality guard, so setting the same value still neither saves nor notifies. If Save throws, no notification goes out, but the field has already changed. I accept that because it matches how the setter ordered things before. A test should set each property and, inside a PropertyChanged handler, check that Preferences already holds the new value.